The access-workflow closures in the GraphRendering namespace do not compile. The imports for the API message and subscription definitions are written as namespace imports, but those definitions probably live in static containers. The closures' fields and constructors also name the server connection type as `ServerComm.ServerComm`, which the compiler seems to resolve wrongly now that the `ServerComm` namespace is imported. I want this file to build again with the same closures, fields and constructors, so the access workflows that use the server connection keep working.

The file imports `ServerComm`, `ServerComm.Helpers` and `Model`, plus `Model.ApiMessage` and `Model.Subscriptions` as plain namespace imports. The new helper code in `ServerComm.Helpers` brings those two in with `using static`, and it writes `Response.Error`, `Response.UserData` and `Message` as nested names. So they are probably static classes, F# modules surfaced to C#, and not namespaces. A plain `using` on a type is a compile error. Switching both to `using static` brings their nested types into scope, which covers the names the closures need. I still need to check that the two containers don't both define a type with the same simple name, because that would make unqualified uses ambiguous.

The second problem is the name `ServerComm.ServerComm` in `UpdateClassesClosure`, `UpdateMyClassesClosure`, `VerifyInAppReceiptClosure` and the `Comm` field of `ClassUsersClosure`. Since the file imports the `ServerComm` namespace, the simple name `ServerComm` probably binds to the class `ServerComm.ServerComm`. The compiler then looks for a nested `ServerComm` member on that class and fails. I could drop the `using ServerComm;` import, but other code in the file may rely on it. Writing `global::ServerComm.ServerComm` pins the namespace path and leaves everything else alone. Another file in GraphRendering still writes the bare `ServerComm.ServerComm`, so that file probably lacks the import, but I should confirm it still compiles.

Nothing changes in behaviour. Each closure still stores the server it receives in its constructor. The real check is that the project builds. Past that, I would build one of these closures with a server instance and confirm that invoking it calls through that same instance.